The data exchange table upload/download code in the network configuration module no longer compiles. The shared enums it relies on have renamed members: Modbus TCP fieldbus values, the "succeeded" result status, and the error-list category. This file still uses the old names and imports namespaces that are gone or no longer needed. Please bring it in line with the current names and namespaces so the project builds again. Downloads, the Modbus TCP merge, EtherNetIP mismatch reporting and the final success flag must all behave exactly as they do now.

This file builds a download list per fieldbus and groups the tables by FieldbusType. For Modbus TCP it filters and merges the tables into a single Ethernet-as-Modbus-TCP table. It then walks the results and records any fieldbus whose status is not a success. An EtherNetIP failure with FailureType.IPMisMatchForStation also gets an error-list entry, and the error panel is brought forward. Finally the overall status becomes a nullable flag in OnFinishResults_Common. The logic is fine. What breaks the build is the set of names it spells.

The shared types were renamed, and the neighbouring upload/download files are moving to the same names. FieldbusType.ModbusTCP and DataExTableInfo.FieldbusType.ModbusTCP are now ModbusTcp. ResultStatus.Succeed is now Success. ErrorListType.Error is now ErrorList. Every use here has to follow. That covers the DVP-EN02 SL download tuple, the group-key test that starts the merge, the DataExTableInfo constructor for the merged table, the three status comparisons, and the AddItem and ShowLayout calls. I am renaming in place rather than adding aliases or wrapper constants. The other files in the module spell the new member names directly, and a local shim would only keep the old vocabulary alive in one corner.

The imports need attention too. The sibling files now import PelreLin.DIAStudio.Configuration.NetworkTopology.Model next to the DranoVel model namespace, probably because some of the network model types are reached through it. I will add it here as well. NetworkTopologyConfigurationDesigner and PelreLin.DranoVel.PLC.Definition no longer appear to be needed, and probably no longer resolve, so they go. I still need to check that nothing in the rest of this partial class used a type from them, and that the added namespace does not make FieldbusType or ResultStatus ambiguous. At least one sibling file pins ResultStatus to PelreLin.DranoVel.Communication.CommProcessMgr with an alias. If the compiler reports ambiguity here, I will do the same rather than qualify every use.

There are two similar enums, and a wrong rename would still compile but behave differently. The download tuple carries the network-side FieldbusType.ModbusTcp and DataExTableInfo.FieldbusType.ModbusTcp separately, and each must map to its own renamed member. The EtherNetIP comparison keeps DataExTableInfo.FieldbusType.EtherNetIP, which is already the current name. The result-to-flag mapping must stay three-way: success gives true, failure gives false, and anything else, such as cancelled, gives null. Only the spelling of the success member changes. The localisation keys "NWC_EIP_DOWNLOAD_FAILED", "COM_E_SIMULATOR_NOT_SUPPORT_EIP_DOWNLOADING" and "NWC_DataExTable", and the code "0200.0093", stay as they are.

Beyond this file, other files in the module that use the old members need the same treatment. Some of them plainly already are being changed. After the rename I will search the whole project for ModbusTCP, Succeed and ErrorListType.Error so no stragglers remain.

For tests, the main check is that the project compiles. After that I want behaviour pinned down. A DVP-EN02 SL controller should still put a Modbus TCP entry with DVPEN02_SL_PORT_ID into the download list. A Modbus TCP group should still take the merge branch and produce one Ethernet table. A failed EtherNetIP result with an IP mismatch should add one entry to the error list and show that layout. A successful run should set the flag to true with an empty failure list, and a cancelled run should leave it null.